In the thrown-attack object's launch code, the vector from the start point to the target is held in a local called `vec`. The name says nothing about what it represents. Readers have to work it out from the subtraction before they can follow the facing-angle math. Rename it so its purpose is plain, with no change in behaviour.

The launch method builds `from2d` and `to2d` from the given positions. It subtracts them into `vec`. When `spin` is not positive, it uses `vec.x` to choose between two Atan2-based formulas for the root's z rotation. Atan2(x, y) is measured from the up axis, so a target straight right gives 0 degrees. The value is really the travel direction toward the target, so I'll call it `direction`. It isn't normalized, but Atan2 only cares about the ratio and signs, so the name still fits and nothing needs normalizing.

This is a pure local rename. The sign test on x, both angle formulas, the spin branch and the `localEulerAngles` assignment stay exactly as they are. The name doesn't leave the method, so no callers are affected. It fits the same cleanup of vague locals elsewhere (`pre`, `d`, `ran`, `an`, `num`). A test, if any, would only confirm that the computed rotation is unchanged for targets to the left and right.